Callers that open every remaining treasure box at once have no way to learn when the opening sequence has finished. The boxes open one after another with pauses between them, so follow-up work such as UI updates or moving on currently has to guess the timing. Callers want an optional notification once every box has started opening.

Today OpenAllTreasureBoxes sets allOpenFlg, clears frameCoroutine and starts OpenAllTreasureBoxesCoroutine. That coroutine walks treasureBoxes and treasureInfos, waits between boxes after the first, and calls StartOpenAnimation on each one. It then ends silently. allOpenFlg flips at the very start, so ExistsClosedTreasureBox cannot show when the sequence is done. I plan to add an optional System.Action parameter, defaulting to null so existing callers keep compiling. I pass it into the coroutine and invoke it after the loop, guarded by a null check. This matches the end-callback style WWWLoader uses. A callback fits better than a public IEnumerator or an event, because each call belongs to its own run.

One edge case matters. Because frameCoroutine.Clear() runs first, a second call cancels the first run, and the first run's callback never fires. Callers should probably know this. The callback means every box has started opening, not that each animation has finished. A test should check both: the callback fires once after the last StartOpenAnimation, and it does not fire for a superseded run.